Several casts in the font class go through `object` first, for example `(PdfSimpleFont)(object)this` and `(PdfBasicFont)(object)dictionary.AttachedObject`. The detour adds nothing. It makes the code harder to read, and it hides the fact that these are ordinary casts between related types. It would also quietly bypass any conversion the types might define. I'd like these casts written as single, direct casts so the intent is plain. Behaviour has to stay exactly the same: the Name reset, attached-object lookup, ToUnicode handling, face resolution, cloning and vertical height must all behave as before.

Right now the font class casts through `object` in eight places. Three cast `this` down to a subclass: `PdfSimpleFont` in the `ResourceKey` setter, and `PdfType0Font` in face resolution and in the vertical-mode height calculation. Two cast `dictionary.AttachedObject` to `PdfBasicFont` and `ToUnicodeEntry.Dictionary.AttachedObject` to `PdfEmbeddedCMap`. One casts the `ToUnicodeCMap` taken from a `PdfEmbeddedCMap` to `PdfToUnicodeCMap`. The remaining two cast a `PdfBasicContainer` clone and the result of `context.GetOrClone(dictionary)` to `PdfDictionary`. Each intermediate `object` step forces an unbox-or-reference conversion from `object` and nothing more, so the code does extra work on paper for no gain.

My plan is to drop the `(object)` hop and cast straight to the target type. I'm doing this rather than switching to `as` or pattern matching because those would change behaviour: a failed `as` gives null where today an `InvalidCastException` is thrown. The `Type0` branch and the `IsVerticalWritingMode` branch depend on the runtime type being right, and an unexpected type should still fail loudly. A direct cast keeps that failure mode.

The one real difference between `(T)(object)x` and `(T)x` is that the direct form lets the compiler pick a user-defined explicit conversion operator if one exists between the two types. Before changing anything I need to confirm that none of `PdfSimpleFont`, `PdfType0Font`, `PdfBasicFont`, `PdfEmbeddedCMap`, `PdfToUnicodeCMap` or `PdfDictionary` declares such an operator from the source types. I also need the source types to be related by inheritance. Otherwise the direct cast won't compile, which would at least show up immediately.

There are a few edge cases. In `ToUnicodeEntry` reading, `stream?.` can yield null, and a null reference casts to `PdfToUnicodeCMap` without error under either form. The surrounding try/catch still turns a real failure into "no mapping". In `SaveToUnicode`, a null `AttachedObject` still throws on `.Save()` exactly as before. The `IsSimple` guard in the setter and the subtype switch are untouched, so the downcasts are only reached under the same conditions. No other file should need to change.

Existing tests over font loading should keep passing unchanged. If coverage is thin, I'd pin down four things. Setting `ResourceKey` on a simple font with a container clears `Name`. A Type0 font resolves its face from the descendant's `BaseFont` with the subset prefix stripped. A vertical Type0 font reports the descendant's `DefaultHeight`. A malformed ToUnicode stream yields no mapping instead of an exception. Cloning, both through the context and through the verify-or-clone path, should still produce a font attached to the cloned dictionary.